When the client is launched elevated and adopts a host, the privileged client it registers is only that adopted connection. Once that host is released or ends, later privileged operations have nothing to fall back on, and no new elevated host is started. A host handed over later through the single-instance pipe is likewise kept apart from the operations. The client should hold a single privileged connection, whether adopted or started on demand, so that operations keep working after a release.

Right now AddAdoptedPrivilegedOperationClient registers the raw PrivilegedOperationClient as both IPrivilegedOperationClient and the client behind PrivilegedHostHandoffClient. AddOnDemandPrivilegedOperationClient registers an OnDemandPrivilegedOperationClient instead. So the adopted case has no on-demand fallback. PrivilegedLaunchOwnerService tracks its own Host, which it gets by casting the registered service to PrivilegedOperationClient. That value is null in the on-demand case and never follows what the operations actually use. Two objects are each holding what should be one connection. My fix is to make OnDemandPrivilegedOperationClient the single holder. I give it an Adopt method and a Host property. The adopted path then builds an on-demand client, adopts the connection into it and registers that. I could have kept two separate registration methods, but they would only differ in the instance, so I move the registration into one private Add helper.

Add also registers the concrete OnDemandPrivilegedOperationClient. That lets the ViewModelLocator resolve it with GetRequiredService and pass it to PrivilegedLaunchOwnerService. Host there becomes a read-through, and a handed-over host goes through Adopt. If the launch is refused, the owner service disposes that host again. For tests, I want to check three things. An adopted host serves requests without calling startHost. After Release, the next request starts a new host exactly once. A cancelled request does not leave its answer behind for the next one.